The melee charge test no longer reflects how a player charges. It builds the targeting screen by hand, feeds it the enemy golem and confirms with the die roll skipped. So none of the real path is covered: reading the golem's melee ability with the stylus, the map showing where the golem can charge, tapping the enemy golem on the board, the confirm prompt, the results step, and the charging golem actually moving in. The test should drive the whole charge through the pen, the board and the confirm button, and check where the golem ends up.

Right now the test creates an AbilityTargetingModuleV6, adds it under the UIManager root and calls SetData with the golem's first ability. It hands the module an ObjectSelectMessage for their golem, checks IsCharging, and calls OnConfirm with Rules.SKIP_DIE_ROLL. It then waits for lastTargetInfo.chargeData, checks that adjacentRegion is region (1, 1), and checks that their health dropped. Every step a player depends on is skipped. The pen read never happens, nothing is flooded on the map, no tap is resolved against the board, and nothing checks that my golem moves after the attack.

I want to enter the way the game does. I'll send model.SendObjectSelectMessage with the fake pen's device name and the OID code for the golem's first attack, which is mine.OIDCode plus GOLEM_ATTACK_ONE_START minus one. Then I wait for some RegionFlood to take MapFlood.darkenColor, which shows the charge area has been drawn. The region their golem stands on, near, must not be darkened, because that is the square the charge should reach. Driving the module directly, as today, would still be simpler. But a test like that would pass even if the flood or the tap were broken, and those are exactly the parts I want to pin down.

The tap is the awkward part. I project the golem representation's position, raised 24 units, through the FocusCameraV5 camera. I set the mouse there and deploy a TAP UIGestureMessage at that point. That only works if the golem's body can be hit. The scene setup probably needs the GolemRepresentation prefab to sit on the golem layer, with a collider covering the part of the region it stands on, centred at that same height. The movement flood the ability module starts for a charge may also need a look, so it floods the right regions. Once the tap lands, I wait for the "CONFIRM 3 AP STONE FIST" label, then send a Confirm ButtonMessage from the fake pen.

Going through the real confirm means the die roll is no longer skipped, so the outcome can vary. After chargeData appears and adjacentRegion is still region (1, 1), I find the GolemAbilityTargetingInfoModuleV6 and wait for its ResultsStage to reach RESULTS_END. Then I confirm again. Where my golem lands depends on the roll. If their golem was pushed out of near, mine should move into near. If it stayed, mine should end up in the adjacent region beside it. The wait checks whichever of the two applies.

So the test pins down the following: the pen read starts targeting, the charge area is lit with the target's region undarkened, a board tap selects the enemy, the prompt names the ability and its AP cost, results can be confirmed, the charger moves to the correct region, and their health still drops.